In the texture-coordinate assignment loop, the variable that holds the face index modulo 2 has an unclear name, apuesp, which hides that it only picks the UV layout for even or odd faces. The name should describe that role so the code reads plainly, with no change in behavior.

Right now the loop computes i % 2 into apuesp and branches on it. When the value is 0, p1, p2 and p3 get (0,0), (1,1) and (0,1). When it is 1, p1 and p2 get (0,0) and (1,0), and the comment gives (1,1) for the third corner. The name says nothing about this. Calling it parity matches the comment above it, which already talks about even and odd faces. I keep it a simple rename and leave the two separate if checks as they are, not turning them into an if/else. That way the behavior stays exactly the same, including the existing quirk that a shared vertex keeps whatever coordinates the last face wrote.

This follows the same cleanup in the neighboring code, where NumPoints becomes Count, objects becomes faces, and color, color2 and color3 become red, green and blue. apuesp is a local variable, so nothing outside this block needs to change. A test only has to confirm that even and odd faces still get the same Tu and Tv values as before.